The license manager and its new tests refer to well-known outcomes such as LicenseValidationResult.Valid, InvalidKey, Expired, NotActivated, NetworkError, RateLimited, ClockRegression and DeviceMismatch. The result class has none of these, so the project does not build. Callers need these shared outcomes so they can compare results reliably.

Right now LicenseValidationResult only carries IsValid, ErrorCode and LicenseInfo as settable properties. The manager already returns LicenseValidationResult.Valid or Expired directly and passes InvalidKey, ClockRegression and DeviceMismatch into Fail. The tests check outcomes with Assert.Same. So these have to be single shared instances of the class itself. An enum, or a fresh object built at each return site, would not pass an identity check. I'll add static readonly fields. Valid has IsValid set to true. Each failure comes from a small private Named helper that sets ErrorCode from nameof, so the code string always matches the field name and cannot drift.

One edge needs care. These shared instances still have public setters. If Fail or any caller writes an error message or LicenseInfo onto the instance it receives, it changes the shared value for everyone. I still need to check what Fail does with it. The tests should pin down three things: identity via Assert.Same, each failure's ErrorCode equals its name, and Valid has IsValid true with no ErrorCode.